In the purchase save routine, the counter that decides whether the window may finish is called `valid`, yet it counts failed results. The name reads backwards and invites misuse. It should be renamed so it plainly says it counts failures, with no change in behaviour.

After the detail rows are created, each entry in `results` is checked: a non-empty string is a failure and bumps `valid`, and the window only proceeds when `valid == 0`. So a variable named "valid" holds the number of failures, and the check "valid equals zero means success" reads like the opposite of what it does. The comment above the loop has to explain the inversion, which is a sign that the name is the problem. I'm renaming it to `failureCount` and updating the comment to match, rather than flipping the logic to count successes. Counting successes would mean comparing against `results.Count` and would change how the condition reads for no real gain.

This is a pure rename inside one local scope. The increment, the `== 0` check and the branch that follows stay exactly as they are. The `else` branch, which appends to `messageBox`, is not part of this rename. It appends the empty strings rather than the failure texts, which looks wrong and needs its own look. Nothing outside this method should refer to the local. A test only needs to confirm the same outcome as before: saving succeeds when every result is empty and stops when any result is non-empty.